The chart type list has been trimmed to a smaller set of names, but the profection and conception menu actions still create charts with the old types Profections and On. They need to use the current types so the project builds and these charts fall into the right groups.

Right now the profection handler builds a ChartInfo with ChartType.Profections and then sets CalcMethod.Degrees to 30 and ForDays to 365.25. The conception handler uses ChartType.On and copies the reference place into a new Location. Both old members belong to the type names being retired. Elsewhere, Midpoint becomes MidChart, SpecIsNone becomes None, and the conception dialog switches to ChartType.Phenomena. A profection is a symbolic direction at one sign per year, and its step comes from CalcMethod, so Directions fits. Conception should match the dialog and use Phenomena.

I could keep Profections as an alias value instead. That would leave a type outside the group sets: Directions sits in SymbolicCharts, LiteCharts and LiveAllowed, and Phenomena sits in EventCharts, InitialCharts and LiteCharts. It would also muddy the cleanup. Charts already saved with the old type values probably need mapping, and that still needs a look.

A test should check that the profection action yields Directions with the 30° step over 365.25 days. It should also check that the conception action yields Phenomena, and that its place can be edited without changing the reference chart's place. I also need to search the project for any remaining uses of the old names.